The repository queries for analysis work items do not work. They ask to eager-load the item's carbon data source, work data source, category, unit and material type, but the entity has no matching navigation for these lookups, and `Unit` is a plain string column rather than a related row. Listing, existence checks, single lookups and filtered searches should return items with those five lookup rows loaded. The existing `Unit` string column must keep its name and value.

Every query in this repository (the list, `AnyAsync`, `FirstOrDefault` and the `Where` search) chains the same includes: `CarbonDataSource`, `WorkDataSource`, `Category`, `Unit` and `MaterialType`. This is probably the `AnalysisWorkItem` repository. That entity only has scalar columns like `WorkDataSourceId` and the string `Unit`, and a `WorkItemMap` collection. So the lookup includes have nothing to bind to, and `Unit` resolves to a string column, which EF Core cannot include. The fix starts in the entity: I add virtual nullable navigations for the five lookups.

`Unit` is the awkward one, because the column already uses that name. Renaming the column would touch the schema and every reader of that string. So I name the navigation `UnitNavigation`, document that it is the `Unit` row behind `UnitId`, and point all four includes at it. The model configuration probably needs a look to confirm that `UnitNavigation` maps to the `UnitId` foreign key and is not treated as a new relationship.

A test should store an item with all five lookups and read it back through each repository method. It should check that `UnitNavigation` is loaded and that the string `Unit` value is unchanged.